A fighter whose hand or upper arm breaks off still counts as holding that gun. The broken arm keeps taking its turn, so the good arm only fires on every other tap, and the fighter never counts as unarmed. Limb breaks should hand the turn straight to the arm that can still shoot.

Defeat should also feel livelier. A beaten fighter's guns may fall from its hands, and a loose gun may go off when it first hits something, both at tunable chances. Guns lost at defeat must not trigger the "lost weapons" tutorial hint.

Right now `Arm.SettleTurns` only checks `back.item` and `front.item`. `AimAt` checks `!item || !gameObject.activeInHierarchy`, and `Character.hasItems` just ORs the two items. A broken hand or upper arm leaves `item` set. So both arms still look full, the turn keeps passing to the dead arm, and the fighter still counts as armed. My fix is one check for a usable item: item present, arm active in hierarchy, and hand active in hierarchy. I use it in `AimAt`, in the fire step after aiming, in `SettleTurns` and in `hasItems`. That is better than patching each caller with its own limb checks. A limb can break at any moment, not only on drop, so `SettleTurns` also needs to run every frame from `Update`.

For defeat, `Character` should roll each arm against `ManagerSettings.itemDropOnDefeatChance` and call `DropItem`. `DropItem` sets `UITutorial.hasLostWeapons` when the player is left unarmed, so that condition must also require `!character.isDefeated`. An unowned non-throwable weapon's first contact should roll `weaponShootsWithoutOwnerChance` and call `Action`. I expect `Action`'s unowned branch to supply the kick-back, but I still need to confirm that.

The tests should pin these down. In the first, I break the back upper arm and tap twice; the front gun should fire both times, `hasItems` should stay true until the front hand also breaks, and no exceptions should occur. The second runs with chance 1 and with chance 0. At 0 the guns stay owned through defeat; at 1 they leave. Either way the hint stays off. After dropping, a contact with the surface should fire exactly `(int)chance` shots, and velocity should change by minus `transform.right` times `noOwnerItemShootSelfKnockBackForce` times chance.